The JWT generation code in the authentication class spells out the signing algorithm and the standard claim types as hard-coded string literals. This is hard to read and easy to mistype. Please make it use the framework's named definitions for these values, so the issued tokens stay identical but the code is clearer and less fragile.

Right now the token builder creates its SigningCredentials with the raw string "HS256", and the claims list uses the full xmlsoap schema URIs for email address, name, given name and surname. These are the same values the framework already exposes as SecurityAlgorithms.HmacSha256 and ClaimTypes.Email, Name, GivenName and Surname. The literals work, but a single typo would silently yield a claim that nothing reads. They also hide intent from anyone skimming the method. I'll swap in the named members. The custom claims ("user_id", "user_company", "has_policy") have no framework equivalent, so they stay as they are.

The main point to confirm is that each constant resolves to exactly the string it replaces, so the token contents and signature algorithm don't change. I believe the ClaimTypes values match those URIs exactly. HmacSha256 is "HS256". The file probably needs using directives for System.Security.Claims and Microsoft.IdentityModel.Tokens, and I'll check that they are present. A test should decode a generated token and assert the alg header is HS256 and that those claim type URIs carry the user's values.